The test suite has two tests that add little value. One only checks that dbControl's constructor does not throw. The other pins Result_ES.init to hardcoded fixture values. I want both dropped so the suite stays lean and less brittle when the shared car fixture changes.

Init_CopiesIdentityAndKeepsOwnJyxm builds a Result_ES with "E1" and calls init with the shared car plus "赵六" and "bz". It then compares seven fields against literal strings such as "202612160001", "001", "01" and "02". Those literals repeat whatever the car fixture holds, so any edit to those fields of that fixture breaks this test even when init itself is fine. Constructor_BuildsCodeTables only asserts that new dbControl(TestDb.Create()) raises no exception. Every other dbControl test, such as SaveParaLog_WritesOneRowPerCall, already builds one the same way, so that check adds nothing.

I would rather delete both than rewrite the init test to read from car. A rewritten version would mostly restate the assignments in init. The remaining getEVCarList test and the SaveParaLog test stay as they are. I still need to check whether init's field copying, and the rule that the result keeps its own jyxm, is covered elsewhere. If not, a behavioural test is probably the better home for it.